The XML readers for custom sections and corresponding points, in both their TXmlNode and IXMLNode forms, use a boolean called `flag` to carry the result of each child lookup. That name does not say what the value means. A reader has to look up the helper to learn that it reports whether the requested child (by name or by index) exists. Please rename it in those four methods so the name states that meaning, and keep the nearby comment that refers to it in step. Parsing behaviour must not change at all.

In each of the four methods, a single local boolean `flag` starts as false. It is passed by reference to `GetXMLChild` or `GetXMLChildObject` for named children such as Name, Points, Lines, Surfaces, Sections, BeginPoint and EndPoints. Each `if(flag)` then decides whether to read that node. Inside every loop the same variable goes to `GetXMLChildWithIndex` or `GetXMLChildObjectWithIndex`, and a child that cannot be fetched at index i is skipped. So the variable always means "the lookup returned a node", but nothing in its name says that.

The fix is to give it a name that states this, and `found` fits every use. It reads naturally after both a named lookup and an indexed one: "if found, read it". I am keeping the one shared variable and its reuse across lookups. I could split it into a separate boolean per lookup, and the repeated blocks invite that. But that would change the methods' structure and add a lot of declarations for no gain in behaviour. A pure rename keeps the change mechanical and easy to review.

Every occurrence in each method has to change together: the declaration, each `ref` argument and each `if` test. One missed spot would either fail to compile or, worse, refer to a different variable. I also need to check that no local called `found` already exists in these methods or their enclosing scope. The Points loop in the TXmlNode custom-section reader has a comment saying the variable is reused and that a missing child at index i is skipped without stopping the loop. That comment names the variable, so it must be updated too, or it will point at something that no longer exists.

Nothing else about the logic changes. The loop bounds stay at `NodeCount - 1` in the TXmlNode readers and `GetChildNodes().GetCount() - 1` in the IXMLNode readers. Children are still visited by position, whatever their element names. Name and BeginPoint are still read into the existing objects rather than replaced. ProductionMethod still parses through `Enum.Parse` with the enum-name default. Because the variable keeps its initial false value and its reference passing, any case where a helper leaves it untouched behaves exactly as before.

Other reader methods in this class probably use the same `flag` pattern. The request only covers these four methods, so I will leave the rest alone here, though a later pass for consistency may be worth it. No other file needs to change, since the variable is local and the helper signatures are untouched.

A test only needs to pin down that parsing is unchanged for both overloads of each reader. For CustomSection, it should parse an element with Name present and absent, and with Points, Lines, Surfaces and Sections holding children whose element names differ. It should confirm that each child is read by position into the matching region or part type. For CorrespondingPoint, it should cover BeginPoint present and absent, and several EndPoints children read in document order. Results should match what the current code produces on the same input.